If a user leaves the event workspace while its participant list is still loading, the view is torn down first, but the once-per-second clock timer is started anyway afterwards. It keeps firing and trying to re-render a dead component. Leaving early should stop all such background ticking.

Right now OnInitializedAsync awaits Client.GetEventParticipantsAsync and only then creates the Timer. The Timer fires immediately and then every second, marshalling renders through InvokeAsync. Dispose only calls timer?.Dispose(). If the component is disposed during that await, timer is still null, so Dispose does nothing. The continuation then resumes and creates a timer that nothing will ever dispose. That timer leaks and keeps calling into a disposed component.

The fix I'm going with is a disposed flag. Dispose sets it before disposing the timer, and OnInitializedAsync returns right after the await if it is set. The other option the code suggests is to create the timer before the await, so Dispose always has something to release. That would start ticks and renders before participants exist, so I'd rather keep the current ordering. A test should dispose the component while the participants call is still pending, then complete that call, and check that no timer is created and no render happens.